When a card is dragged from one location's marker straight onto another's, moving between them frame to frame, releasing it fails to place it on the second location. The card should land on whichever location is under the pointer at release, and the first location should be left with no crew. Fast drags across adjacent locations currently misplace or drop cards.

The hover code in the input handler fires LocationUIEnter only when nothing is hovered yet, through the `!hoveredLocationUI` guard. If the pointer moves from one location's marker directly onto another's without a frame over empty space, the second location never gets an enter, and the first never gets an exit. UI state stays stuck on the first location, so a release drops the card on the wrong target. The slot-group branch has the same gap: it enters the new location without exiting the old one. I'll change the guard to compare against the location now under the pointer. On a change, I'll call LocationUIExit for the previous location before entering the new one, and do the same in the slot-group path. That is better than clearing hover state every frame, because the current location's enter then still fires once rather than repeatedly.

For the test, I'll aim at the upper part of each marker sprite, where probably only the 2D ray hits the location and not its slots. The drag runs from the bay onto the cove, one frame on each, then releases. The assertions are that the sailor ends up in the cove's team and that the bay's team is null or empty.